In a PVP fight, when my units destroy the defending player's storage building, the fight should carry on, and the loot from that storage should be reported when the fight ends. Today this path isn't handled properly: destroying a storage can interrupt the fight with an error instead of being recorded and sent along with the finish. Player fights that take out storages should keep going and credit the loot at the end.

The fight client tracks destroyed buildings via NetworkFunctionsFightingUnits, and the finish request is built when the attacker ends the fight. The test I want registers two players, has the second search for the first and start a PVP fight, then places units at column 39, away from the first player's storage, which sits at (26, 10). It waits for the storage key to appear in StorageBuildings. For a player sector the storage probably isn't recorded, or recording it fails and raises an error popup that stops the fight. So the key has to go into StorageBuildings in the PVP case the same way it does for a sector fight, without an error. The finish call then has to serialize those entries as destroyedStorage[key]=… in the request.

Rather than adding a separate PVP-only reporting path, I'd reuse the existing StorageBuildings collection and finish request. That way sector and player fights share one encoding. I still need to check what the server expects as the value after the equals sign. The test should pin down three things. The storage key reaches StorageBuildings within the wait. No popup is active right after, which shows the fight is still running. After OnClickEventStartFightAction and confirming with OK, the menu reaches finishFight, and NetworkController.SP.LastRequest contains both "action=finish" and the URL-encoded "destroyedStorage%5B<key>%5D=". Unique player names keep runs independent of each other.